The grid tests and the print tests each contain their own copy of the same fixture code. That code starts frmOT0310, grabs the mrsMEISAI grid and its editing TextBox, types into a cell and closes the form afterwards. The print tests also hard-code pixel offsets that the grid tests compute. This setup should live in one place, so that a change to how tests drive the form is made once and applies to both test classes alike.

Today GridTests implements IDisposable itself. Its constructor calls ResetSettings and StartForm, stores frm, g and ed, and it defines private Typed and JanY helpers. PrintTests repeats almost all of this: the same fields, a Start routine it needs so it can restart the form, and a Dispose that also deletes the hosei XML. Its TwoRows helper types with raw ed.Text and Press calls and clicks at 40 + 44 + 30, which is JanY(1) written out by hand. I want a MustInherit base class holding the fields, the start-up, Typed and a shared JanY. Start stays callable by subclasses because PrintTests restarts the form. Dispose becomes Overridable so PrintTests can call MyBase.Dispose and then remove its file.

One ordering detail matters. The base constructor now runs ResetSettings and Start before PrintTests deletes printed.txt, whereas before the file was deleted between those two steps. That is probably harmless, but I should check that form start-up does not read that file. GridTests then only inherits, and the ElTabelle import moves to the base. No behaviour should change, so the existing tests passing unchanged is the check.